In the sound pools, stopping, pausing, or changing the volume or pitch of a sound type only reaches copies that sit idle in the free list. Copies that are taken and currently playing ignore these calls, so a stopped tap can keep ringing and volume or pitch changes miss what is audible. A sound stopped early also gets handed back to the pool a second time when its timed return comes, which puts duplicates in the free list. Every instance should follow these commands, and each should appear in the free list at most once.

Right now the lookup by type, the lookup by several types, ChangePoolPitch and the per-type stop all loop over `pool`, and `pool` holds only the free instances. Anything taken out by a play is missing from those loops, and those are exactly the instances that are audible. The per-type stop even says in a comment that taken sounds keep playing. There is a second problem in how sounds come back. ReturnSound does `pool.Add` with no check, and the stop does `pool.AddRange(stopped)`. A sound that is stopped early is returned once by the stop and then again when its timed return fires, so it ends up in the list twice. I'd like to fix both without adding a separate "taken" list that would have to stay in sync. The pooled Sounds are children of the pool object, so `GetComponentsInChildren<Sound>()` gives every instance, taken or free, and I can use it wherever a command has to reach all copies.

For the duplicates, ReturnSound should skip any sound that `pool` already contains. The stop should then send each stopped sound through ReturnSound instead of calling AddRange. That way a stop followed by the timed return adds the sound once, whichever happens first. A linear Contains is fine at pool sizes. Whether paused or inactive children are picked up by `GetComponentsInChildren` still needs a look, since the default call may skip inactive objects.

A test should start every Tap copy playing and then check that volume and pitch changes reach all of them. It should check that pause and unpause work, and that a stop silences them all. After the timed returns have passed, it should check that the pool has no duplicates and that every Tap is back exactly once.